The level we assemble in code for tests and the demo program doesn't behave like the real scene. No menu appears when the level loads, so every test has to call the selector's Activate by hand. At game over the played character never flies out. The watch-video-for-stars button does nothing when clicked. A reward pop-up button can be pressed twice and pays twice. Retry leaves the sky where it was. Markers and the goals panel don't switch at the right moments. The built level should follow the scene's wiring so tests exercise real behaviour.

Right now Level builds the character first, then the selector, markers, achievements, space and UI. The menu only comes up because a retry listener calls selector.Activate, and on a fresh load nothing brings it up. In the real scene the menu is driven by the character: its Start resets it, and its onReset event carries the menu listeners. Those are selector.Activate, achivments.AnimateMaterial(false), the star counter and shop UpdateUI, and markers.HideMarkers(true). I'm adding those listeners to the event wiring and dropping the Activate from retry. The character's own reset on retry should then bring the menu back, which I still want to confirm by stepping through a retry.

Ordering matters once the menu hangs off the character's reset. If the character is built first, its Start can run before the selector, shop or star counter have started, and Activate would act on half-initialised objects. So I'm moving BuildCharacter to the end and leaving a comment saying why. That breaks one assignment: BuildSelector currently reads character.GetComponent<IKLinks>() for selector.interactiveBox, and the character won't exist yet. The assignment moves into BuildCharacter, right where the IKLinks component is created.

The rest is missing wiring. The watch-video object gets a Button, but nothing hooks its onClick to watchVideo.WatchVideo, so tests call WatchVideo directly and never go through the button. At game over the scene calls selector.Deactivate from cameraFollow.onPlayerDie, which is what flies the played character out. Today that event only hides markers. I'm moving markers.HideMarkers(false) to character.onFirstStep instead, next to the existing AnimateMaterial(true), so markers and the goals panel change state as the climb starts. The sky's Reset also belongs on retry, so the local sky in the build method becomes a field that the wiring can reach.

The gift pop-up button needs to refuse a second press. The scene does this with a persistent onClick listener that sets interactable to false. It has to be persistent, not a runtime listener, so it behaves like an inspector-wired call. It only matters if pressing goes through interactable, so tests should use a Press helper rather than onClick.Invoke. The button becomes clickable again when the pop-up shows again, which I expect the gifts code handles. The video gift's onFailed turns it back on, so a user whose video didn't load can try again after a fetch.

Edge cases. After a first press, a second press while the button is disabled must pay nothing, for both the gift and watch-video buttons. The Facebook-connect flow that fails once now needs the pop-up shown again before the retry press. A failed video must leave the button usable, and a press after a successful fetch must pay the 25 stars. Shop purchases should also survive a reload of the level without offering the bought items again.

Tests should pin down the following. The carousel shows the current character right after LoadLevel, with no manual Activate, and with the character set through GameSettings.currentCharacterId. At death the played skin flies out and the carousel clears. Retry brings back exactly one carousel, with the markers in their menu state. Double presses don't double rewards. Existing selector tests that call Activate themselves need that call removed, since it would stack a second carousel.